The analog commit path in the support helpers reports its exceptions under the "cALogCommit(onStatus)" label, so analog failures look like status failures in the logs. Correct that label and tidy the surrounding redundant syntax so diagnostics stay accurate and analyzer noise goes away.

Inside cALogCommit, the catch around the analog callback passes "cALogCommit(onStatus)" to onException. It was probably copied from the status branch. Anyone reading the logs would chase the wrong callback, so the tag should read "cALogCommit(onAnalog)". The same area has leftovers that analyzers flag: a stray semicolon after the block that closes the try/catch, and a bare return at the end of the void method. Both can go without changing the loop or its break on iWriteCount == iIndicationCount.

Crestron99Percent is declared as (ushort)(99 * Crestron1Percent). Because it is a const, the product is a compile-time constant, and 65142 fits in ushort, so the implicit constant conversion is enough and the cast adds nothing. If Crestron1Percent ever grew past the range, the compiler would still reject it. Other files get the same kind of cleanup of redundant casts and qualifiers. A test should pin the constant at 65142 and check that a throwing analog callback reports the onAnalog label.